The helper that runs external tools (bossac, dfu-util, OpenOCD with an ST-Link) is being extended so callers can pass two more per-call options. Other upload paths probably need them, but writing the Selletec loader must not change. Each loader write should keep its 60-second timeout, its temp-file cleanup, and its current timeout and exit-code error messages.

Each of the three loader writers calls ToolRunner.Run with the tool path, an argument list and a 60000 ms timeout. Each then deletes its temporary file (loader, dfuImage, hexFile) and throws UploadException if the run timed out or exited non-zero, using Tail(2) for detail on a non-zero exit. ToolRunner.Run is gaining two more parameters. These calls need no new behaviour, so I pass null for both. I am choosing explicit nulls over optional parameters with defaults. That way every call site has to state its choice, and the compiler flags any caller I miss, so none silently picks up a default.

I still need to check that ToolRunner.Run treats null for both new arguments as "do what it did before" and does not dereference them. Every other call site in the project needs the same update. A test should pin down that these three paths behave as before. After a timeout or failure, the temporary file should still be deleted. The same exception text should come back for a timeout and for a non-zero exit code. A successful run should still go on past the checks with no exception.